On the character selection screen, choosing a gender can throw a NullReferenceException when the player stats reference has not been cached yet. This is most likely the first time a gender option is picked after the screen opens. The selection then does not apply, or applies only in part. It happens with the male, female and "other" variants, for both the full selection handlers and the button-only handlers. Picking any gender option should always work, including the very first time, and should leave the gender and the other-gender flag set correctly.

Six character selection handlers in Inventory each write to playerStatsReference.otherGender as their first statement. These are CharacterSelectionScreen_MakeMale, MakeMaleButtonOnly, MakeFemale, MakeFemaleButtonOnly, MakeMaleOtherButtonOnly and MakeFemaleOtherButtonOnly. Only after that write does each one check whether playerStatsReference is null and, if it is, fetch it with playerReference.GetComponent<playerStats>(). So the lazy-initialisation guard sits after the first dereference. When the field is still null, the assignment throws before the guard ever runs. Because the method aborts there, the gender string and everything after it are never set either.

The fix is to move the otherGender assignment below the null check in each handler, next to the gender assignment. I want to keep the lazy-fetch pattern the code already uses rather than initialise the reference somewhere else, such as Awake. Each handler is clearly meant to work on its own, and moving the write is the smallest change that keeps that. The true or false value each handler writes stays the same: false for the plain male and female handlers, true for the two "other" ones. Only the ordering changes.

One edge case remains. If playerReference is null, the GetComponent call itself throws; if it has no playerStats component, GetComponent gives null and the assignment still fails. That is a separate issue and I am not addressing it here. I should also check whether the full handlers for the "other" options, if they exist apart from the button-only ones, and any other methods in this partial class use playerStatsReference before the same guard. Only these six are being reordered.

A test should call each handler while playerStatsReference is null and playerReference carries a playerStats component. Each call should complete without an exception. Afterwards, gender should read "Male" or "Female" as expected, and otherGender should be false for the plain handlers and true for the two "other" ones. It should also cover switching from an "other" option back to a plain one, to confirm that otherGender is reset to false.